The enum for new custom field types uses lower-case, snake_case member names (text, date, select, multi_select), which does not match the PascalCase convention used elsewhere in the C# code. We want it renamed to Text, Date, Select and MultiSelect. Every place that compares against these values, including the legacy-field matching logic in the custom field store, must keep working.

The matching routine in this store decides whether an old form field can correspond to a new custom field. It compares OldCustomFieldType values against CustomFieldType members. A text field must become a text field and a date field a date field. A select may become either kind of select, and the select's Option later narrows it: "multiple" requires multi_select, anything else requires select. Once CustomFieldType is renamed to PascalCase, all of these references stop compiling, so I rename them to Text, Date, Select and MultiSelect and leave the logic and its order unchanged. OldCustomFieldType keeps its lower-case names. It describes the "type" value stored in legacy form JSON, so those names probably have to match the serialized strings. I am not renaming it.

The main risk is any code that turns CustomFieldType values into strings or parses them from strings, such as JSON converters, stored database values or API contracts. Renaming the members would change those strings, so those paths still need a look, and a string mapping may need to be pinned. A test should check each combination of old and new types, including a "multiple" select matching only MultiSelect and a single select matching only Select.